The reprofile activation decision reads inconsistently. Consumers such as the reprofilePackage handler check the decision's result as an `Outcome` and expect the time of the next try as `NextAttemptAtUtc`. The activator still reads the older `Disposition` and `NotBeforeUtc` names, so the two sides don't agree and the code doesn't build cleanly. The activator should use the decision's current naming, with behaviour unchanged: the same early return, deferral journal entry and carried-through retry time in every path.

Today `Begin` gets a decision from `ReprofileActivationPolicy.Decide` and branches on `decision.Disposition`. It returns right away for "ACTIVATION_UNAVAILABLE". For "ACTIVATION_DEFERRED" it writes a deferral into the staging slot using `decision.NotBeforeUtc!.Value`. In both catch blocks it builds a new decision ("ACTIVATION_LAUNCH_REJECTED" or "ACTIVATION_LAUNCH_FAILED") that copies `decision.NotBeforeUtc` forward. The decision record is probably being renamed to `Outcome` and `NextAttemptAtUtc`, since the handler already reads `decision.Outcome`. This file has to follow that rename.

I'm keeping this a pure rename. Every comparison stays against the same string literals as today. The handler compares against `ReprofileActivationDisposition` constants, and moving the activator onto those constants is tempting. But whether their values match these literals still needs a look, and that is a separate change. The deferral record passed to `ReprofileActivationJournal.WriteDeferral` keeps its own `NotBeforeUtc` field. That name is part of the on-disk `activation.deferred.json` shape, so only the source value changes. I'll also update the comment in the rejected branch so it names the new property.

Other readers of the decision, such as serialisation of the command result or the pump, probably need the same rename, and I should check them. Tests should pin down three things. The unavailable path writes nothing to staging. A deferred decision leads to a deferral whose time equals the decision's `NextAttemptAtUtc`. Both a rejected launch and a failed launch keep that same time. The failed branch still reports only the exception type name.